Within one refresh, the bot rescue policy can return a stale "hold is safe" answer. A result worked out for one set of threats gets reused for a later call with different threats. Hold safety should always reflect the threats that were actually passed in.

`_holdResults` memoizes the hold-safety verdict, keyed on bot id, body id, goal point, ticks and the held-preservation flag. The comment says the key covers every input that varies per call within a refresh, but `threats` also varies per call and is not in the key. So a second query with the same bot, body, point and ticks but a different threat list hits the cache and gets the first answer. I'll add `threats` to both the dictionary's tuple type and the key. Clearing the cache on every call would also fix it, but it would throw away the memoization. Hashing the threat contents would cost more than the lookup saves.

Because `IReadOnlyList<BotThreat>` compares by reference inside the tuple, two distinct lists with equal contents just miss the cache, which is harmless. The risk runs the other way. If a caller reuses one list instance and mutates it between calls in the same refresh, the key still collides. I still need to check how callers build `threats`.

A test should call the policy twice in one refresh with identical bot, body, point and ticks but different threat lists, one of which makes holding unsafe. It should assert that the two verdicts differ.